The RowCreated handlers that split a grid row into equal percentage column widths store that share under a different, meaningless name in each page: a1, i or k. That makes the code hard to read and hides that the pages share one pattern. The share should have the same clear name everywhere.

In this handler the row's first cell is hidden. The code computes 100 / e.Row.Cells.Count into a local called a1 and writes it into each cell's style as a width percentage, formatted with mg.Cu(). Other pages do the same thing but call the value i or k. In those, the loop counter is a separate variable, j or i, apart from the value. I'll rename the value to width in all of them. That describes it and keeps the handlers uniform.

This is a rename only. The integer division, the count that includes the hidden cell, and the culture formatting all stay as they are. The comment here about mg's culture needs to refer to width instead of a1. It still warns that mg must already be loaded in the same request, because on a plain postback it is only a new, empty object. No test should change. The rendered width styles should be identical before and after.